Curved path segments (cubic Béziers given as anchor, control, control, anchor) cannot be turned into straight-line points for code that only handles polylines, such as hit testing or simple rendering. We need a shared way to flatten one segment at a chosen resolution.

The static helper class holds geometry and unit helpers such as UnitsPerInch, but nothing that evaluates a cubic Bézier. Callers with a point array in the usual path layout have no common routine to sample a segment. I will add one that takes the array, the index of the segment's first anchor, and a step count. It returns steps + 1 points, so both anchors are included and chained segments can share endpoints. Each sample uses the Bernstein form with t = i / steps and u = 1 − t. Uniform steps in t are simpler than adaptive subdivision and probably good enough here.

The caller must make sure start + 3 is within the array. With steps of zero the division gives NaN, so steps should be at least one. A test should check that the first and last points equal the two anchors exactly, that the result length is steps + 1, and that the midpoint of a symmetric curve is correct. Which callers should use the new routine still needs a look.